The company API client interface in the core API services layer is almost entirely typed as `object`. GetCompanyDetails, GetCompanyDetailsByCoyId, GetCompanyDetailsByCoyIdV2, GetCompanyServiceDetails and GetPurposeCodes all return `Task<object>`, and several take `object` requests. Every caller has to guess the payload shape and cast or re-deserialize the result, so contract mistakes only appear at runtime. These methods should take and return the real request and response types used for these endpoints, with list results where the API returns collections. The interface should be typed in step with the sibling vessel API clients.

Right now this interface declares most company endpoints as `Task<object>` with `object` parameters. The only exception is GetOcrSettingDetails, which already returns `Task<bool>` but still accepts an `object` request. The implementing client just forwards to `PostAsJSon<object, object>` or `Get<object>`, so nothing is checked at compile time. Callers have to know that GetCompanyDetails really hands back a collection of company detail rows, or that GetPurposeCodes yields purpose codes, and then convert the untyped result themselves. That is the root of the problem. The wrapper was generated or written generically and never given the contract types.

I want each method to return `List<T>` of its response model and to accept a typed request where the endpoint is a POST with a body. That means CompanyDetailsRequest, CompanyDetailsByCoyIdRequestV2, CompanyOcrRequest and PurposeCodeRequest. The types come from the existing model and shared contract namespaces, so I need usings for System.Collections.Generic, the ShipCoreSetup contracts, and the Company and Company.NodeJs models. For the GET endpoints GetCompanyDetailsByCoyId and GetCompanyServiceDetails, I keep the `object` parameter. It is only pushed through QueryString.Value, and I'd rather not guess a parameter type in this pass. I only type their results. GetCompanyDetailsByAuxCodes stays untyped for now because I'm not confident of its response shape. I'm not trying to type every method at once. I'm typing the ones whose contracts I can pin down.

The interface and its implementation have to change together. The implementing class must switch its generic arguments to match, or it won't compile. The same treatment goes onto the vessel API and vessel OMNI interfaces and their implementations, so these clients stay consistent. After that, every caller of these methods probably needs a look. Code that cast the `object` result, or built anonymous request objects, will now either fail to compile or need simplifying. That is the point of the change.

For tests, I'd pin down that each typed method sends to the same route string as before and deserializes a representative JSON array into the expected list element type. I'd also check that an empty array yields an empty list. If the endpoint can return null, the test should confirm what callers then receive. GetOcrSettingDetails should still return its boolean with the typed request.